The "redaction" example in the examples program prints deed texts: a table of lots, a cadastral table, the rights table of a servitude and a party's appearance. It never shows how a servitude constituted by a deed is written out. Please extend it so that a developer running "redaction" also sees a right of way constituted over a house the party owns. The output should cover the servitude's text, its evaluation, its tax paragraph and its condition clause. That way the servitude drafting path can be exercised and checked from a real saved deed rather than only from the rights table.

Today the redaction example builds a few isolated fragments. It saves a client, DURAND Paul, and prints his comparution through RedactionClient.RedigerComparution. Then it returns 0. Nothing in it touches the Servitude business object's drafting methods: UpdateRedaction and Texte, GetTexteEvaluation, the static RedacFiscalite, and GetTexteConditionServitude. Those methods only produce something meaningful when there is a deed of kind "SER" with a party and a servient land attached, and no example sets that up.

I want the example to go through the same steps a user goes through on the servitude screen. Going straight to the drafting methods with a bare object would not do that. I'll add a helper that takes the owner client and does the following. It creates a dossier and an acte with Sufb "SER", and links the client as a party through Cliaact with code "ECVND". It saves a house with an address in ECULLY and one parcel, section BC number 45. It then loads the servitude with LoadOrCreateFromActNum, so the servitude is bound to the deed just as the screen would bind it. A standalone Servitude instance is not an option, because the servitude's data hangs off the deed.

The servient land is the subtle part. The screen does not link the Bien directly. It builds a fonds through FondServitude.CreateFondServitude, from the property, its parcel list, the relative effects, TypeFondServitude.FondServant, the owners and the servitude's number. That number is only known once the servitude has been saved. So the order has to be: save the servitude, create the fonds, add it to ServactBDD.ImmeublesFondsServants, then save again. The tax paragraph probably walks ImmeublesFondsServants when it names the burdened properties, so an empty list would hide that path. I'll print Validate() messages both before and after the fonds is attached. That shows which rules depend on the servient land, and it helps when a save fails.

The condition clause comes from the deed's clause library. I'll first delete the CLAUSE row with CL_BIBLE 'SER' and CL_NUM '0300', then insert it with a right-of-way text. Deleting first makes reruns idempotent instead of failing on a duplicate key. The quote in "s'exercera" has to be doubled in the SQL literal. I'm assuming '0300' is the key the right-of-way kind maps to. GetServitudeOfEnum resolves that from ServitudeAttribute, so this still needs a look against the NatureServitude attribute. Otherwise GetTexteConditionServitude will print nothing.

I'll return a fresh LoadOrCreateFromActNum rather than the in-memory object. That way the drafting runs on what was actually persisted, including the fonds. In the caller I'll call UpdateRedaction before reading Texte, and pass true to RedacFiscalite since this is a constitution deed. I'll also set Montant to 1500 with TypeMontant Gratuitement, which is an odd combination. It is worth printing to see how the evaluation wording handles a free servitude that carries an amount. The header comment listing the examples needs its redaction line extended to mention the servitude.

A test should pin down several things. The saved servitude reloads with exactly one servient land. The tax text names the ECULLY property. The condition output contains the inserted clause sentence. The second validation no longer reports a missing servient land, if the first one did. The test should also show that running the example twice still succeeds.